Starting a spectral response data log before any module has delivered a spectrum should still produce a usable file header. The header should keep its culture line and leave the wavelength details out until a spectrum exists, so that logging can start before the first scan.

SpectralResponseDataLog writes a header that includes wavelength details taken from the modules' spectra. When a module has not scanned yet, there is probably no spectrum to read the wavelength start and step from. The header path then likely fails or writes nonsense, instead of just leaving those lines out. The production fix still needs a look. It should skip the wavelength lines when no spectrum exists rather than inventing defaults, because a made-up start value would look like real data. The culture line does not depend on a spectrum and should still be written.

To pin this down, I extend SpectralResponseDataLogWritesEachPortsSpectrum. First I clear ModuleManager of its items and add an SM125 created through DortevikModuleBase.Create but never scanned. I then log through Logged with an empty action and remove the module again, so the existing scanning part of the test runs unaffected. The assertions are that a line starts with "Culture: " and that none starts with "Wavelength Start".